When same-name items are merged into the relationship diagram, only one of the matching nodes receives the merged content. The nodes that hold the other group members stay on the canvas with their old content. The diagram then shows several nodes with the same name, for example a place "仓库", and the links stay scattered across them. After a merge there should be exactly one node per merged group. That node should carry the combined content, and every link that touched any group member should be re-attached to it.

Today each same-name merge branch builds a merged view model (`vm` here, `m` in the sibling files). It then looks for the first node whose Id matches any group member, via `nodes.Values.FirstOrDefault(a => members.Any(b => b.Id == a.Id))`, and assigns the merged content to it, or adds a new node if none matches. The other member nodes are never touched, and the old comment says so outright. That leaves duplicate nodes on the canvas, and their links point at the stale nodes.

I'll add one helper, `MergeIntoNode(merged, memberIds)`, and call it after each merge branch, both here and in the other merge routines that follow the same pattern. The helper finds the node whose Content is the merged object. For every other node whose Id is among the member Ids, it captures that node's links, deletes the node, and re-adds each link with that endpoint swapped to the merged node. It also rewrites `SourceId`/`TargetId` when the link content is a `RelationLinkBase`. The links are captured before `Delete` because deleting a node probably removes its links too; that is worth confirming. Links that would become self-loops are dropped. Doing this in one helper keeps the many near-identical merge blocks consistent.

One edge case: the merged node may itself carry a member Id, so it is excluded by reference. If no node holds the merged content, `node` is null, which is possible if the add failed. That case needs a look, because links would then be re-added with a null endpoint.

A test should do the following:
- Put two same-name places on the diagram, with a link to the second one.
- Merge in a third place of the same name.
- Assert that a single place remains, with the combined remark "一;二;三".
- Assert that the link's Target and its `TargetId` are that node.